The tree-walking helpers that select a node under "ODBC System Sources" and fire the tree view's double-click are private to the script-generation tests. A new test class needs to open sources, schemas and tables the same way, so these helpers should be shared instead of duplicated.

The generation tests hold two private static helpers. Select walks a path of node texts below tv.Nodes[0]. At each step it sets SelectedNode and calls ListTables for a level-1 node, or ListSchemaTables for a node with ImageIndex 2, which mirrors what a double-click does. DoubleClick invokes the non-public treeView1_DoubleClick handler through reflection. I now want a sources test that opens the tree the way a user would, so it needs DoubleClick at least. Copying the reflection call into a second class would let the two copies drift apart, so I am moving both helpers, unchanged, into the shared TestUtil class as public statics.

The move means the generation tests must call TestUtil.Select and TestUtil.DoubleClick, including where DoubleClick is passed as a delegate to Gen. TestUtil also needs System.Reflection and System.Windows.Forms imports, which still need checking. Select still dereferences a null next if a path segment is missing. That does not change here. The new sources tests exercise the shared DoubleClick directly.